Native calls into the Shark library from the DFT wrapper, and from other wrappers such as the AM anti-fading one, skip the normal managed-to-native GC transition. An FFT over a large buffer is not a quick call, so this is not a fair assumption. We want these calls to go through the standard P/Invoke transition so the runtime behaves correctly while the native code runs.

The DFT class imports FourierForwardTransform, FourierBackwardTransform, FourierCreatePlan and FourierDestroyPlan with DllImport, Cdecl and SuppressGCTransition. That attribute tells the runtime the thread stays in cooperative mode for the whole native call. The contract is that the native routine returns very quickly, never blocks and never calls back into managed code. A transform over a large buffer can run a long time. Plan creation probably allocates. While such a call runs, a GC cannot suspend the thread, so other threads' allocations can stall waiting for it, and any diagnostics or callbacks from native code break the contract.

I am simply dropping SuppressGCTransition and keeping DllImport with the same entry points, calling convention and signatures. I could keep it on the cheap destroy call, but mixing modes isn't worth the risk for a small gain. Keeping every wrapper consistent matters more.

The same cleanup applies elsewhere. AmAntiFading goes from LibraryImport with CallConvSuppressGCTransition to a plain Cdecl DllImport. The other Shark imports still need a look.

A test should run forward and backward transforms while another thread allocates heavily and forces GCs. It should check that the results are unchanged and that nothing hangs.